The System Admin email template page still depends on the old EvbeDex.EvreRa helper, data and user-control types. That includes its CustomPage base class and its skinned buttons and images. The shared helper, data and user-control code now lives under EvbeDex.SmarterTicket, and the neighbouring email settings, restrictions and templates pages are being moved onto it. This page needs the same move so that it builds against the current shared code and behaves like its siblings.

At present frmEmailTemplate imports EvbeDex.EvreRa.Data and EvbeDex.EvreRa.HelperClasses and derives from EvbeDex.EvreRa.HelperClasses.CustomPage. It declares SaveButton, CancelButton, IconBarSeparator1 and SkinImage1 as EvbeDex.EvreRa.UserControls types. The sibling pages frmEmailSettings, frmEmailRestrictions and frmEmailTemplates are switching to the SmarterTicket equivalents. This page has to follow, or it ends up on a different base class and control types from the rest of SystemAdmin. I'll swap the using directives and fully qualified names to EvbeDex.SmarterTicket, and I'll add a using for the EvbeDex.SmarterTicket root namespace. That is the same addition frmEmailSettings and frmEmailTemplates get, probably so an unqualified Global.Settings and similar root types resolve there. I'm leaving the page's own namespace as EvbeDex.EvreRa.SystemAdmin, matching the siblings. Renaming it would ripple into the markup's Inherits attribute.

The risk is that the rest of the body uses EvreRa-era members that differ under SmarterTicket. frmEmailRestrictions, for example, also has to change an enum value from AutoRespondExclusion to DisableAutoResponse. I still need to check the template load and save code against the SmarterTicket.Data types. The .aspx Register directives probably need to point at the SmarterTicket user controls too, or the declared field types won't match the parsed controls. A test should show the page compiles, loads an existing template's name, subject and body, and saves edits with Save and Cancel still working.